Whenever a project save fails, the "Save failed" status text should appear, with no exceptions. Today every caller of write_data sets that message itself after a false return, so the same handling is copied across many places in the app, and any new save path could easily forget it. A failed save should report itself consistently, and the callers should stay simple.

Right now write_data wraps its work in a bare catch that just returns false. Each caller (the save handlers, the closing handler that also sets e.Cancel, the new-project and open-project paths) checks that return value, sets txbSavemessage.Text to "Save failed" and then returns. The failure message is therefore a property of every call site rather than of the save itself. I could pull the repeated block into a small helper that saves and reports. Putting the message inside write_data's catch is simpler, though, because write_data already owns txbSavemessage in the same window class. Then no caller can skip it. I'll update the doc comment so it says that false also means the status text has been set.

The callers keep their early return, and the closing path keeps e.Cancel = true. Only the message assignment leaves them, and some braces fold away as a result. The success text "Item's Saved" stays with the callers. I need to check every write_data call site across the files so none is left setting the text twice, and confirm nothing calls write_data expecting it to leave the status alone. A test should force write_data to throw and check that it returns false, that txbSavemessage reads "Save failed", and that Check_Save stays unchanged.